The purchase-invoice test AStockSlipIsInvoicedInThePurchaseInvoiceScreen assumes that a section with id 1 exists in sbt_bolum. On a fresh or differently seeded database that row may be missing or hold other data, so the test breaks or behaves unpredictably. The test should create its own section and use it.

Right now the test opens the stock entry form through ToolStripMenuItem17 and sets ddl_int_bolum_id.SelectedValue to a literal 1. That only works if some earlier seed left a row in sbt_bolum with bolum_id 1. The test already creates its own cari and stock with NewCari and NewStock. The section is the odd one out because it depends on the database's history. I won't switch to another hardcoded id, since any fixed number has the same weakness.

My plan is to insert a named section 'FF-B' when no row with that name exists yet. Then I look up its bolum_id with Scalar and pass it through CInt. Checking first keeps reruns against the same database from inserting the same row twice. I'm not writing a NewBolum helper for a single use. One thing still needs a look: the dropdown's data source is probably filled when the form loads. Since the insert runs before Login and the menu click, the new section should already be in the list when the test sets SelectedValue.